The card-style grid editor has fallen out of step with the shared field-editor metadata. Each grid editor refers to editor kinds and column visibility by its own set of names. That vocabulary is being unified into one set, and this editor has to follow it so the project builds and columns keep getting the right editors and visibility. The card view also ignores the user interactions the grid view responds to: editor shown, double-click, focus change and selection change. Card mode should behave like grid mode for these.

When columns are built from field-editor attributes, the card editor picks a repository item from `GridFieldEditorType`. `Bool` and `Bool2` both get a checkbox with a `CheckedChanged` hook. `Date`, `DateTime` and `Color` get their matching selectors. `Picture` deliberately gets nothing, and `FileSelect` gets a file selector. Once the item is attached, `Bool2` marks the column as `_SelectionColumn` and `Rank` marks it as `_RankColumn`. Initial visibility comes from `VisibleEx == GridFieldEditorVisibleType.Allway`. The other grid editors compare against their own names for the same ideas: `Default`, `VisibleInGrid`, `GridCheck`/`GridSelection`, `Lookup` versus `StringLookup`. So the enum has effectively been carrying several dialects at once.

The fix is a straight rename onto the shared vocabulary: `CheckBox`, `SelectBox`, `DateSelector`, `DateTimeSelector`, `ColorSelector`, `Image`, `FileSelector`, `RankBox`, and `Visible` for visibility. I want the mapping to keep its meaning, not just compile. `Bool2` was the selection flavour, so it becomes `SelectBox`, both in the checkbox branch and in the `_SelectionColumn` assignment. That matches how the sibling editor now treats `SelectBox` as the selection column. Keeping old names as aliases would also work, but it would keep the ambiguity that caused this. One set of names across all grid editors is the point.

The visibility rename needs the most care. `Allway` here, `Default` in one sibling and `VisibleInGrid` in another all collapse to `Visible`. I am assuming these all meant "shown initially in the grid". I still need to check the enum's remaining members and the attributes on real data classes to confirm none of them relied on one dialect meaning something different. Otherwise columns would silently flip visibility. Lookup branches in this file, such as the long lookup-ex case, probably need the same check against the renamed `LookUp*` members.

Separately, the card view currently wires only its caption drawing, caption image and alignment events. I will subscribe `ShownEditor`, `DoubleClick`, `FocusedRowChanged` and `SelectionChanged` to the `GridView_*` handlers. Those handlers presumably already serve the grid view, so card mode reuses the same logic and does not grow a parallel copy. I need to check that those handlers don't assume `sender` is a `GridView`, since `CardView` shares a base class with it but is not one. If a handler casts sender, it has to go through the common base.

Two cleanups fit here. The `DevExpress.Data.Filtering` import appears unused, so it can go. The interface can be referenced as `ICopyPasteGridEditor`, since it lives in the enclosing namespace hierarchy. All callers and attribute declarations elsewhere that use the old enum names must move at the same time. Otherwise the build breaks, and that is the check that nothing was missed.

Tests should pin down the mapping. For a type with one property per editor kind, each column should get the expected repository item: checkbox, date, date-time, colour or file selector. The `Image` property should get no editor. The `SelectBox` column should end up as the selection column and the `RankBox` column as the rank column. Only `Visible` properties should start visible. For the card view, firing a double-click or a focus change should produce the same outward effect as in grid mode.